Running a ChatGPT-provider task through the Claude runner can crash with a null reference when the caller passes no progress reporter or no list of additional directories. Both are optional for callers, but the run path assumes they are present: it forwards them as if non-null, loops over the directory list, and reports session, tool, rate-limit and todo updates through the reporter. A run started without them should complete normally, with no extra directories and no progress updates, instead of failing partway through. Callers that do supply them should see no change.

In the ChatGpt branch of the provider switch, the call to StartClaudeAsync passes `progression!` and `dossiers!`. The null-forgiving operators only silence the compiler, so a caller that leaves either one null hands a real null to the run. Inside, the argument builder loops `foreach (string dossierAdditionnel in dossiers)`, which throws straight away on null. The stream-reading loop calls `progression.Report(...)` in four places: when the session id arrives on the init event, when a tool-use label is built, when a rate-limit measure is parsed, and when todo steps are extracted. Any of these throws on a null reporter, and that happens mid-stream, after the process has already been started.

I want to fix this in two layers. At the call site in the ChatGpt branch, I replace the `!` with real defaults: a fresh `Progress<Avancement>` and `Array.Empty<string>()`. Then the callee gets usable values from this path. Inside the runner I also guard the loop with `dossiers ?? Array.Empty<string>()` and turn every `progression.Report` into `progression?.Report`, so the method holds up if some other caller passes null. I could instead change the method signature to require non-null values, but that pushes the problem onto every caller. The `!` at the call site suggests the parameters are already typed nullable somewhere upstream, so tolerating null inside is the more honest contract. A throwaway `Progress<Avancement>` does cost a little: it captures the synchronization context, though with no handler attached its reports post nothing. That is harmless, and the null-conditional calls alone would have been enough. I keep both for clarity at the call site.

Edge cases: an empty directory list must add no extra-directory arguments to `args`, which the empty-array fallback gives. In the rate-limit path, the resume time and the log line must still be set even when the reporter is null. Only the `Report` call is skipped, and the surrounding logic keeps running. The same holds for the permission-mode check that follows the session report. The `session` variable is still updated whether or not anyone is listening. Any other `progression.` or `dossiers` use in the file that I haven't reached yet still needs a look, so that no bare dereference is left.

Tests should run the ChatGpt path with both values null against a stubbed process stream that emits an init event, a tool use, a blocking rate-limit event and a todo update. The run should finish without an exception and return the refreshed result. A second test passes a real reporter and directories, and checks that the reports and the directory arguments are unchanged.